Printed order invoices insert customer-entered delivery details (address, name, phone) into the invoice HTML as-is. Text containing characters like "<" or ">" is treated as markup, so it vanishes or mangles the printout. These details should print exactly as the customer typed them.

Right now PrintOrderInvoice builds the invoice by passing order.DeliveryAddr.address + "<br/>" + address2, the raw first_name, and the regex-formatted phone straight into OrderInvoiceHelper.GetInvoiceHtml. Anything HTML-like in those fields is therefore interpreted by the renderer instead of shown. I'll run each customer-supplied value through WebUtility.HtmlEncode on its own, rather than encoding the whole joined address string, because the "<br/>" between address and address2 is intended markup and must survive as a real line break. The phone is encoded after the Regex.Replace formatting, so the dash insertion still matches on the raw digits.

The existing post-paid test uses plain "Room 101", which passes whether or not encoding happens. I'll change address2 to "Room <101>" and expect "Teheran-ro 1<br/>Room &lt;101&gt;" in page-1.html. That one assertion confirms both that user text is escaped and that the separator stays literal. The other expected values (Park, 010-1234-5678, D0002, 7,000) should still appear unchanged.